The services project doesn't compile. Service classes such as ServiceRecordService, UserService, UpdateService and UserProfileService are each declared in two separate files. Each pair must combine into one class, so that it keeps both the interface list and the custom members.

Right now ServiceRecordService is a plain public class in this file. It derives from BaseEntityService and implements IServiceRecordService, IEntityService, IRemovableService and more. Another file declares a class with the same name in the same Rennoria.Services namespace, and that one carries the UserCondition override. Two non-partial declarations of one type are a duplicate-definition error. Every part has to be marked partial, because one partial and one plain declaration still fails. So I add partial here and on the other declaration, and do the same for UserService, UpdateService, UserProfileService and the other services that follow this pattern.

Repeating the base class is fine because both parts name the same BaseEntityService closed type, one written fully qualified and one through usings. Listing IServiceRecordService twice is also allowed. Both parts are public, so the accessibility matches. A test should confirm that the project builds. It should also check that a ServiceRecordService instance is an IRemovableService and still uses the overridden UserCondition.